On the create-world Configure screen, after a password has been entered with the lock button, so the room is private, pressing the lock again does not switch the room back to public. It should return to public, showing "PUBLIC (ANYONE CAN JOIN)", so the host can undo a private setting.

Type__Input__Button_Lock decides which way to go by testing Global.multiplayer.world.create.room.type, which is the saved value, not the working _room.type that this screen edits. When the working copy has already become private, the saved value probably still reads public. The lock then opens the number-pad keyboard again instead of unlocking. Even when the else branch is reached, it only calls Type__Refresh__Content and never changes the type, so the room stays private. I will test _room.type in the condition. In the else branch I will Set(ref _room.type, ..._public) before refreshing, so the content redraws from the new value. The keyboard path stays as it is: it still opens empty with the number pad.

A test should cover this path end to end. It goes into Create and Configure, taps the lock, types 1234, taps the lock again, and then asserts that the screen shows the PUBLIC (ANYONE CAN JOIN) label.